Some local names in the XAdES signing code say the wrong thing about what they hold. The bytes sent to the TSA for the signature timestamp are the exclusive-C14N form of the SignatureValue element, yet the variable is called `hashedSignature`, which suggests a digest. The certificate references object is called `signC`. The XAdES-EPES helper takes a parameter called `manifestHashAlgorithm` even though it is just the digest algorithm. I want these names to match their contents, so that readers checking timestamp inputs against the XAdES spec are not misled. Behaviour must not change.

The T-form and X/XL-form builders begin the same way. Each takes the second child of the signature element, which its comments identify as SignatureValue, runs it through `SignedXmlImp.GetCanonicalizedOctetStream` with an `XmlDsigExcC14NTransform`, and passes the resulting bytes to `TSA.GetTimeToken` together with `algorithmAttr`. In the longer builder the same bytes are later decoded as UTF-8 and placed first in the SigAndRefs content, ahead of the timestamp, certificate refs and revocation refs. Nothing in this code hashes those bytes before they are used. Any hashing probably happens inside `GetTimeToken`, though I still need to look there to be sure. So calling the variable `hashedSignature` is simply wrong, and it is risky in exactly the place where someone checking a verification mismatch would ask "hashed or not?"

I'm renaming it to `signatureValue` in both methods. That matches the existing comments, which already talk about the "SignatureValue input". It is also what the XAdES timestamp input actually is: the canonicalized SignatureValue element. I thought about a longer name such as `canonicalSignatureValue`, but the comment above the T-form declaration already mentions exclusive C14N, and the short name keeps the long SigAndRefs concatenation line readable.

The `signC` variable holds the `CompleteCertificateRefs` and is assigned to `UnsignedSignatureProperties.CompleteCertificateRefs`. Renaming it to `certificateRefs` matches that property and fits with the nearby `certVals`, `revocationRef` and `revocationVal`. I'm leaving those other names alone because they already describe their contents.

In `CreateXadesEPES`, the parameter named `manifestHashAlgorithm` is only the second `String.Format` argument to the `Resources.XadesEPES` template, placed next to `digest`. Nothing there is tied to a manifest. `digestAlgorithm` describes its role better. This is a private method and C# callers pass it by position, so renaming the parameter does not affect any call site unless a caller uses a named argument. A quick search for `manifestHashAlgorithm:` will confirm that, and I don't expect to find one. The resource template keeps its positional placeholders, so its shape does not change.

Every use of each renamed local sits inside its own method. The risk is missing one occurrence, which the compiler would catch, or renaming a variable to a name that is already in scope. `signatureValue` and `certificateRefs` do not clash with anything in these methods. The existing `completeCertificateRefsBytes` is a different name, so there is no ambiguity. The order of the concatenation and the UTF-8 round trip stay exactly as they are. I'm not changing the logic, even though decoding arbitrary canonical bytes as text deserves a separate look.

Since this is only a rename, the tests should show that nothing changed. With a fixed certificate and a stubbed TSA, the bytes passed to `GetTimeToken` for the T form should equal the exclusive-C14N of SignatureValue. The SigAndRefs input should begin with those same bytes and follow the order described in the comment. The EPES object should render the supplied digest algorithm in the same slot as before. Existing round-trip signing tests should keep passing without any edits.